In the AY 2015-16 ITR-1 preview, the refund tick on the bank-account page does not follow the account's Refund box. Ticking Refund for one account should put the tick image next to that account, and leave it off for an account whose box is unticked.

The bank-account drawing code in frmITR1 decides whether to place the tick image by comparing sprBA_Sheet1.Cells(row, 6).Value with True, for row 0 and row 1. Column 6 appears to hold the account type, since the test fills it with "SB". The Refund checkbox is column 7. A text value there never equals True, so a ticked Refund box is probably ignored and no image is drawn. The fix is to read column 7 in both checks. I keep the existing comparison with True, so blank or unchecked cells still skip the image. The positions, including the second account placed 75 units lower, stay as they are.

Other code that reads the refund column may make the same mistake and still needs a look. A test should fill two accounts, each with an IFSC code and type "SB", tick Refund on the first account only, preview from the 2015-16 menu item, and assert that page 2 of the PDF has exactly one image.